The order shipment notification service fails in two situations it ought to handle. First, when a shipment record has no ship date yet, it stops instead of returning that shipment's package details. Second, when a request leaves out the referenceNumber element entirely, as a date-based query may reasonably do, the service cannot handle the request. Both should just work. A shipment without a date should still come back with its tracking number and no error. A query with no reference number should behave like one whose reference number is empty.

Right now the service builds each package's shipmentDate with DateTime.Parse(r.shipDate.ToString()). shipDate is nullable, so when the column is NULL the string is empty and the parse throws. One row without a date can therefore break the whole response for a customer. The reference handling calls referenceNumber.Split('|') directly. When the element is missing from the request, referenceNumber is null and the call throws before any shipment lookup happens. The test helper always writes a referenceNumber element, so this path has never been exercised.

The fix on the service side is small. For the date I'll use r.shipDate.GetValueOrDefault() rather than round-tripping through a string. That also drops the culture-dependent parse. For the reference I'll coalesce to an empty string before splitting, so a missing reference takes the same path as an empty one. I could instead add a null check before the split, but coalescing keeps a single path. I'm also tidying the default-timestamp detection. It currently compares the ToString text against "1/1/0001", which depends on culture. Comparing shipmentDateTimeStamp.Date against DateTime.MinValue does the same job directly.

In the tests, I'll seed a third row for the customer with a NODATE reference and a DBNull ship date. Ask needs to omit referenceNumber when reference is null, the same way it already omits id and the timestamp. That lets the theory gain a queryType 3 case with a null reference alongside the existing empty-string case. The theory's reference-building expression has to pass null and "" through unchanged, which string.IsNullOrEmpty covers.

The new theory case should pin down that a query with no reference and a 2025-06-01 timestamp still returns exactly the seeded PO shipment. Adding the NODATE row must not change the existing assertions. The single-PO expectation for queryType 3 may depend on how that query treats a NULL shipDate when filtering by date, so I should check that this case still passes once the extra row exists. A separate fact queries type 1 with the NODATE reference and asserts that there is no errorMessage and that the tracking number is NODATE. I'm not asserting a shipmentDate value for the dateless row, because what a default date serializes to is not something I want to lock down here.